When this alarms user control runs in design mode, it subscribes to the global language-changed event on Load but never unsubscribes when disposed. The global language manager then keeps disposed controls alive and keeps sending them language changes. Unsubscribing has to happen in every mode.

Right now `UserControl_Disposed` removes `OnLanguageChanged` from `GlobalInternationalizationManager.Language.OnLanguageChanged` only when `!DesignMode`. Its comment says Load does not subscribe in design mode, but the Load handler subscribes in design mode too. So in the designer every disposed instance stays referenced by the global manager and still receives language changes.

I could make Load skip the subscription in design mode instead. But the control probably relies on language updates in the designer as well, so I'd rather make the cleanup unconditional. Removing a handler that was never added is a no-op for a C# event, so dropping the guard costs nothing in runtime mode. I'll keep the try/catch around the unsubscription, because reaching the global manager may probably fail in some hosting contexts, and a failed unsubscription should not break disposal. I'll fix the comment so it no longer states the wrong assumption.

The sibling alarm control now uses a named `OnReadOnlyModeChanged` handler in place of a lambda, probably so it can also be detached later. Its disposal path still needs a look. A test should dispose the control with `DesignMode` true, then raise a language change and check that the disposed control's `OnLanguageChanged` no longer runs.